The user page's access-log grid stays empty. Page activity goes only to the log file, and nothing records which user did what on which machine. Each logged page action should be stored per signed-in user, and that user's history should appear in the grid, newest first and capped at the most recent entries.

Right now XSupport_LogInfo writes only "page: action" to the log file. The user page builds a SQL string meant to select the top 1000 LOG rows for the user, newest first, but it never runs that query. So aXLogList never gets filled and lvUserAccessLog stays blank. The store BPAppMgr.bt already loads and writes named tables, so I'll add two things to XLogMgr. One appends a LOG row with the next LogID after the current maximum and a timestamp of now. The other loads rows by Title, orders them by Timestamp descending with LogID as the tie-break, and takes nTop. I'm doing this instead of trying to run the unused SQL. LogInfo will also write a "page|host|action" row under GlobalVarX.cUserID inside its existing try, so a failure is still ignored.

The test opens a fresh store and first checks that an empty table returns nothing. It then writes rows for two users and checks that the admin rows come back as IDs 3 then 1. Rows written within the same clock tick tie on Timestamp, which is why the LogID tie-break matters. The test also checks that a top of 1 returns a single row and that an unknown user returns an empty list.